The part bulk import from Excel brings in documents, but it drops most of what the sheet says about them. Each new document is created at revision 0 with no file attached, whatever revision and file path its row gives, and the part's link to it records revision 0 too. Imported drawings then have to be fixed up by hand. A new document should keep the sheet's revision, sheet size and file, with the file stored in the document folder like any other new document's file. Running validation a second time should still list the sheet's documents.

Today ImportParts in the business layer makes a DOC_INFO row for each document of WRENCH_EXCEL_DOCS that does not already exist. It inserts the number, sheet, genealogy, description and sheet count, but hard-codes int_rev_no to 0 and never touches sht_size, file_icons, file_id or the creator. The PART_DOCUMENTS link also hard-codes doc_revno to 0. So a sheet row with revision 2 and a drawing path becomes a revision-0 document with no file. The cause is not a lookup failure. The insert simply never reads those columns.

For the file, I want the path handed to FileManager.Store, because that is how a new document's file is normally kept: a FILE_STORE row plus a copy in the document folder. The returned id goes into file_id, NULLIF'd when it is 0. The extension becomes file_icons. I could write the path straight into a column, but then the document would point outside the document folder and nothing else would find it. If Store fails, I throw with its message so the whole import rolls back, which keeps the all-or-nothing promise in the summary. An empty path skips Store entirely.

The revision comes from DOC_REV_NO and defaults to 0 when the cell is empty. The sheet size is only accepted if doc_size_mstr knows it, through a subselect, so an unknown size leaves the column null and does not fail the insert. The link row should carry the document's own int_rev_no. I read it from doc_info in the insert-select rather than passing the sheet value. That also covers a document that already existed, where the link should reflect its stored revision, not whatever the sheet says. I also set created_by from the session's login name and created_on at insert time.

On the test side, the full-import test builds one part row that also carries a DOCS/DRG document, with revision 2 and a real temp file holding known text. A small DocRow helper appends the four document cells to a part row so the other rows stay untouched. The test should pin the summary message changing to "3 part(s) and 1 document(s) are imported.". It should also read doc_info joined to file_store and assert INT_REV_NO is 2. And it should read the stored file back through FileManager.DocumentFolder and check that its contents match, which proves Store really copied the file rather than just recording a path.

The error-path test gets a document row too, with revision 0 and a temp file name. Inside the sheet callback, it triggers validation again through btnImportToWbs_Click, without clicking a part in between, and waits until lblErrors fills. It then checks that xtlDocs still holds exactly the one document by its DOCUMENT_NO column. The existing assertions still apply: the one-error label, the per-row IS_ERROR column, and no part_master rows written. I suspect the docs grid probably depends on the focused part and could come back empty after a second validation, so this checks that the documents survive a re-check. The form side still needs a look to confirm that.

Separately, the shell no longer offers the attribute import as its own menu entry, since it is reached from Part Details. So the doc comment on OpenAttributeImport should name that entry instead of the shell's menu. The helper itself still builds the form directly, so the tests that use it are unaffected.